When printing under Mono, footers on printed and previewed documents can come out with the wrong alignment. The restriction list footer modifies a StringFormat that may be shared by everything else that draws text. The footer should right-align its page text without changing how any other text is drawn, on .NET and on Mono alike.

DrawFooter in CResListDocumentFooter takes StringFormat.GenericDefault and sets its Alignment to Far. The comment there assumes GenericDefault returns a new object on each call. That holds on .NET Framework, but under Mono it is one shared instance. Setting Alignment on it then changes the default format for every later caller, and other text can end up right-aligned. The fix is to build a copy with New StringFormat(StringFormat.GenericDefault) and set Alignment on the copy. I prefer a copy over a bare New StringFormat because it keeps GenericDefault's other settings. I also prefer it over resetting Alignment afterwards, which would fail if something threw in between.

The same pattern sits in the spoiler, rulings and checklist footers, so they need the same copy. I should also rewrite the comment here so it no longer claims GenericDefault is always fresh. A test should render these documents through a preview controller and check the page counts. Ideally it also confirms that GenericDefault's Alignment is unchanged after a footer has drawn.